Localization calls across the UI still go through ZalraLix.Localizer, but the localization entry point is being renamed to ZalraLix.L. The grid editor's "None Selected" placeholder and "Remove" button must still show translated text, and the code must keep compiling once the old name is gone.

In this grid editor, every row whose column has possible values gets a GenericComboBox. Its placeholder text comes from ZalraLix.Localizer.Loc("None Selected"). Each row also gets a button labelled with ZalraLix.Localizer.Loc("Remove"), which removes the row's data from boundList. The same project-wide rename also touches startup localization init, message boxes, context menus and editor panels, all of which move to L.Loc, L.Get and L.Init. If this file still names Localizer, it will probably no longer compile.

The fix is to swap the fully qualified ZalraLix.Localizer for ZalraLix.L in both places. The string keys stay exactly as they are, so the existing translations still match. I keep the full ZalraLix prefix rather than adding a using, which fits the rest of the file. The combo box binding, the SelectedIndexChanged logic and the Remove click handler do not change. Any test should only check that these controls get the translated "None Selected" and "Remove" strings. Before finishing, I still need to search for any leftover Localizer references in files not yet converted.